The check routines that peek at a file's header ("Users" or "Settings") open the file with FileMode.Open and no access mode, so they ask for read/write access. On a read-only file or folder the open fails and a valid file is reported as invalid. Header checks and loads should only need read access.

Right now the two check methods open the file with new FileStream(fileName, FileMode.Open). That overload asks for read/write access. They then read only the first length-prefixed string with BinaryReader.ReadString and compare it with "Users", or compare its first 8 characters with "Settings". Nothing is ever written. When the file is marked read-only, or the user lacks write permission, the constructor throws. The catch turns that into false, which looks exactly like a wrong header. Passing FileAccess.Read as well states the real intent. The comparisons, Close calls and catch paths stay as they are.

The same pattern appears in the sibling check routines and in loaders for EEset.bin, Backup.frm and Supplier.frm, so I am changing those together. The files not shown still need a look for any other read-only FileMode.Open opens. A test should mark a valid "Users" file read-only and expect true. A settings file whose first string is shorter than 8 characters should still give false.